The ElGamal signature blob code no longer builds against the current ASN.1 layout. It encodes and decodes a SEQUENCE of two INTEGERs through SBASN1Tree's tag classes. It takes the tag ID constants for SEQUENCE and INTEGER from SBASN1.Unit, and they don't resolve there any more. I want the encode and decode paths to compile and behave exactly as before: the same two-integer SEQUENCE on output, and the same checks on input. Signature blobs have to keep round-tripping, and other ASN.1 users in the codebase are being brought to the same footing.

Right now the encoder builds a TElASN1ConstrainedTag, sets its TagId to SBASN1.Unit.SB_ASN1_SEQUENCE, and adds two TElASN1SimpleTag fields with TagId SBASN1.Unit.SB_ASN1_INTEGER holding Data and Data2. Then it calls SaveToBuffer. The decoder checks that the first field of the loaded tree is tagged SEQUENCE and that it has exactly 2 children. It also checks that neither child is constrained and that both carry the INTEGER tag id, and only then does it read S1 and S2. The only thing that breaks is where the constants come from. The tree classes are already used through SBASN1Tree, so I take the constants from SBASN1Tree.Unit as well.

There are other spellings in the codebase I could copy. One neighbouring file now uses SBASN1Tree.__Global.SB_ASN1_SEQUENCE with CheckType. Others use SBASN1.__Global.ASN1SEQUENCE OR'd with ASN1CONSTRUCTED. Rewriting this file into the CheckType style would change how it compares tags. For example, it would fold the constructed bit and the IsConstrained test together, and that is more than a name fix. I keep the plain TagId comparisons and swap only the qualifier, so the structure checks stay as they are.

I still need to confirm that SBASN1Tree.Unit really exposes SB_ASN1_SEQUENCE and SB_ASN1_INTEGER, and that their values equal the old ones. If the SEQUENCE value differed in the constructed bit, saved blobs would stop matching on load. A test should encode a pair of integers and decode them back to identical S1 and S2. It should also feed a known blob and expect failure when the SEQUENCE has a child count other than 2, or when a non-INTEGER child is present.